The editor view models stop compiling against the current shared localization library. They import the old namespace and reach the helper through a partial namespace path, and LocalizationHelper now lives one level deeper. The code needs to build again with the same localized error messages.

In the editor view model, a clause with no parent builds an exception whose message comes from Localization.LocalizationHelper.GetLocalizedString with "LorraVo.Strings.EditorStrings" and "clauseNoParentErrorText". The file imports Calsafen.RaySuite.Common.Localization, and the helper is reached through the partial namespace name Localization. Since LocalizationHelper has moved into Calsafen.RaySuite.Common.Localization.Localization, that qualifier no longer leads to the type. I will point the using directive at the new namespace and call LocalizationHelper directly. I prefer that to adding another partial qualifier, which could resolve oddly against the nested Localization namespaces.

Other files that use the helper need the same edit: services, the multi-option item view model, application startup and the condition view models. One service also changes a checkpoint comparison from NotSet to Void. That is separate from this file, but it probably should get a look along with this work. A build is the main check here. A test could also confirm that the no-parent case still throws with the localized clauseNoParentErrorText message.